The host builds scene 0 as only a bare GameStartup object. The real first scene also shows the title and content logos, which are chosen by the device language. Scene 1's UI canvas also lacks the debug god and store-reset buttons. Because of these gaps, tests and the console start never exercise these scene objects as they sit in the game. Scene 0 and scene 1 should be built as the game has them, so that booting and logo localization are checked end to end.

Today the startup is made in several places by hand: the console host, the boot test, and the logo test, which builds a lone logo object with SetLogoByLanguage. None of them shares a scene builder. BuildMain in Scenes gives the canvas its camera and registers it as m_CanvasUI, but puts no debug buttons on it. I want one builder for scene 0, placed beside the other scene builders. It makes a Canvas with one Image per key, "tex_logo_title" and "tex_logo_content". Each Image gets a material, and each logo object is named after its key so tests can find it with GameObject.Find. Each also carries SetLogoByLanguage with isFirstScene set. The builder then returns the GameStartup component. The host, the boot test and the logo test should all call this builder. The material matters because the setter probably writes to image.material.mainTexture.

For the buttons, I will generalize UIButton into a generic UIButton<T>, and the old overload will forward to it. That lets BuildMain add TempGodButton and StoreResetButton with their key set, and the tests no longer need their own Button helper. The logo test should loop over English and Chinese and use a fresh data folder each time. It should assert that both logos end in "_en" or "_cn".